When a saved Lead is loaded and its leaderboards field was null beforehand, the leaderboards in the data are read and then thrown away, so the loaded Lead has no leaderboards. The same happens one level down: a Leaderboard whose rankings or prizes list starts out null comes back without its rankings or prizes. The data is on disk but vanishes on load, which breaks leaderboard screens and any save-and-load or deep clone of a Lead. Loading should keep every leaderboard, ranking and prize that was saved.

In the generated reader for Lead, case 2 copies obj.leaderboards into a local, tmp14. If that is null it makes a new List of Leaderboard and gives it only to the local. The do-loop that follows starts a sub-item and probably adds each decoded Leaderboard to tmp14, but nothing stores the new list back on the object. On a fresh object the field stays null and the items are lost. The Leaderboard reader has the same fault twice: rankings in case 2 through tmp14, and prizes in case 4 through tmp20.

The fix is to assign the new list to the field and the local together: obj.leaderboards = tmp14 = new List, and the same for rankings and prizes. When the field already holds a list, the code keeps using it and the loop appends to it. That keeps merge-on-load behaviour, where existing items stay and the loaded ones follow. Assigning the field only after the loop would also work, but it spreads the change further through each case for no benefit. Only the null branch needs to change. A field-2 record that shows up again later, after a different field, goes back into case 2. It now finds the list already on the object and keeps adding to it, so a split run is no longer lost. Other generated list readers in this file probably follow the same pattern and are worth searching for.

The tests should round-trip a fully filled Lead, with leaderboards that each carry rankings and prizes, and check that every field comes back equal. A deep clone of a Lead should also come back equal. Loading into an object whose list already has items should append to it rather than replace it.